A peer's profile photo sometimes never shows up. The colored placeholder circle drawn while the photo downloads can stay in place after the download finishes, so that person keeps a colored circle instead of their picture. Once the photo has arrived, the next lookup should return it.

Today Get builds the image with Make outside the lock and then stores it under the key. For an "a…" avatar whose photo is still downloading, that image is the colored placeholder. When the download thread finishes, it stores the photo under its own key and then purges every cache entry starting with "a" + id + "|". The trouble is ordering. If the download completes and purges before Get reaches its own store, Get writes the placeholder afterwards, and nothing removes it again. From then on every Get returns the stale circle.

Rather than tighten the purge, I'll have Get skip caching for "a…" avatars altogether. The photo already lives in its own "photo:" entry, so there's little gain in caching a second copy. With no placeholder stored, there's nothing left to purge, and the download path simply stores the photo under its key. The cost is that Make runs on every Get for these avatars. I still need to check that this doesn't start repeated downloads. A test should call Get, wait for Loaded, call Get again, and assert the second image is a different object from the first.